Importing UBL invoices and credit notes fails with a null reference exception when certain optional elements are absent. An invoice without any document-level AllowanceCharge fails. A credit note without InvoicePeriod, PaymentMeans or AllowanceCharge also fails. So does an OrderReference that carries no SalesOrderID, a party with no PartyTaxScheme, a contact missing email, name or phone, and a billing reference without an issue date. These are valid, common documents, and they should import cleanly. Missing optional data should come through as empty lists or null values. The mandatory elements should keep their current behaviour.

Today the UBL-to-model mapping in EboInvoice mixes guarded and unguarded access. Some fields already use null-conditional chains: ContractReference, AccountingReference, PaymentTermsNote, Notes and AdditionalDocuments. Others dereference directly. In the invoice path, ublInvoice.AllowanceCharge is selected over directly. In the credit note path, InvoicePeriod, PaymentMeans and AllowanceCharge are all used that way. The doc comments even state this: they list these as dereferenced without null checks, so a document without them throws. OrderSellerReference also reads OrderReference?.SalesOrderID.Value. That guards the reference but not SalesOrderID, so an order reference with only a buyer-side ID blows up.

The root cause is that the deserialized UBL types leave absent repeated elements as null rather than empty lists. Absent single elements are null too. None of these elements is mandatory in practice, so throwing on them rejects valid documents. I'd rather handle absence at the mapping boundary than require callers to pre-fill the UBL objects.

For the collections I'll follow the pattern Notes already uses. That means a null-conditional Select/ToList with a fallback of an empty list: new List<EboAllowanceCharge>() for AllowanceCharges and new List<EboPaymentMeans>() for credit note PaymentMeans. That way downstream code that iterates these lists keeps working without new null checks. InvoicePeriod is a single value taken via FirstOrDefault, so null is already a possible result and just gets the `?.`. I'm not changing ID, IssueDate, InvoiceTypeCode, DocumentCurrencyCode, the parties or the line collections. Those remain real requirements, and the comments will keep saying they throw. The invoice comment will simply drop AllowanceCharge from its list. The credit note comment will shrink to CreditNoteLine only. I'll leave OrderBuyerReference's OrderReference?.ID.Value as is, since ID is the required part of an order reference.

The same gaps exist in neighbouring mappers, so those change together. In EboParty, PartyTaxScheme gets an empty-array fallback, matching how PartyIdentification is handled there. The Contact check and the Email, Name and Phone assignments currently do ElectronicMail.Value and the like. They need `?.` on each sub-element, so a contact with only an email no longer throws. EboInvoiceReference.FromUblList should leave IssueDate null when the billing reference has none, and its doc comment should say so. The existing comment about a null InvoiceDocumentReference or ID throwing stays accurate.

For edge cases, an empty but non-null AllowanceCharge list still produces an empty list, same as before. A Contact element with all three children absent falls through to a null Contact, because every check evaluates to false. For PartyTaxScheme, an absent list now behaves like an empty one and yields null taxScheme. Whatever consumes taxScheme further down probably already copes with null from FirstOrDefault on an empty list, but I should glance at it.

Tests should build minimal documents. First, an invoice with no AllowanceCharge, which should give an empty AllowanceCharges list. Second, a credit note lacking InvoicePeriod, PaymentMeans and AllowanceCharge, which should give a null period and empty lists. Third, an OrderReference with only an ID, which should give a null OrderSellerReference. Fourth, a party without PartyTaxScheme and with a contact holding only an email. Fifth, a billing reference without an issue date. It's also worth asserting that a document missing InvoiceLine or a party still throws, so the mandatory boundary stays pinned.